The nest class mishandles some of its data. The NEST_RANK parameter is decimal, but it is read and written as a long, so any fractional part is lost. Constructing an isrNest from an existing ID does not fill in its fields, so Name and the rest of its properties come back empty. Removing users from a nest closes out every historical membership row for that user, not only the current one. Loaded nests should show their stored values, the rank should round-trip exactly, and removals should leave past history alone.

Right now the NEST_RANK getter reads FVALUE through DB.GetLongResult and then casts that to decimal. The setter converts the value to decimal and then hands it to pc.AddLong. Both paths pass through a long, so a rank like 1.5 never survives. The fix is to use GetDecimalResult and AddDecimal so the value stays decimal the whole way. The constructor that takes aDB, aID and aLanguage only stores mLanguage and passes to the base class. Callers expect the nest to be loaded, so it should call Load(aID). I should check that the base constructor doesn't already load it, and that Load doesn't depend on anything set later.

The removed-users update in ID_NESTUSER matches only on IDUSER and IDNEST. It therefore rewrites VALIDTO on every row for that pair, including memberships that ended long ago, and that corrupts the history. I'll limit it to the row currently in effect by adding @NOW BETWEEN VALIDFROM AND VALIDTO. @NOW is already a parameter there, so no new binding is needed.

Tests should cover these cases:
- Save a nest, reconstruct it by ID, and assert that Name and the DR fields are populated.
- Write a fractional rank and read it back unchanged.
- Remove a user who also has an expired membership and confirm the old row's VALIDTO is untouched.